Running `DsRecorrerDetalle` on a fresh `OrdenAdelantos` instance for order 900 should give the same detail rows as the instance that loaded the order. Today that is not checked and may not hold. Callers often create a new object just to query details, so the result must not depend on earlier calls.

The test already checks that the instance `o` returns three detail rows for order 900. It also checks the date, type and voucher on the first row and zero `IMPORTEC` on the last row. A nearby assertion already uses a new `OrdenAdelantos()` for `DsValidarparaEliminar(901)`, which shows the class is meant to be queried fresh. `DsRecorrerDetalle` probably relies on state set on the instance earlier, such as a cached table or a field filled during load. If so, a new instance could return no rows or a different count. I still need to check the implementation to confirm that.

The fix is to make `DsRecorrerDetalle` build its result only from the order number passed in and the data store, with no dependence on prior member state. Keeping a shared static cache would hide the problem rather than remove it. The test should pin down that a fresh instance returns exactly 3 rows for 900, matching `o`.